The colour-mapping code in SSWeb.HelperClasses overflows when a bucket total is larger than int.MaxValue, and colour assignment fails for large datasets. Bucket totals should be handled as 64-bit values so that large totals still map to a colour, clamped as before.

Right now each bucket total `val` goes through Convert.ToInt32 twice: once in the zero check and once inside the scaling expression against `maxVal`, `colors.Length - 1` and `minVal - maxVal + 1`. The existing comment already says the call overflows when a total exceeds int.MaxValue, so a large bucket probably throws instead of getting a colour. Totals are 64-bit here, so I want to use `val` directly in both the zero test and the arithmetic, without narrowing. That is better than adding a range check before the Convert call, because narrowing serves no purpose. The final `(int)Math.Floor(...)` cast stays, and the existing clamping to 1 and to the top index still bounds the result.

I still need to confirm the declared types of `val`, `minVal` and `maxVal`, because the subtraction and division have to run in 64-bit. The division is integer division before the double cast, so the truncation behaviour should stay the same. A test should cover a total above int.MaxValue, a zero total mapping to 0, and values at the low and high bounds clamping to the first and last colour.